A passive modifier can only apply while some condition holds. There is no way to make one apply while that condition does not hold. Flag-like unlocks, such as the ore-through-portals choice, also have to spell out a value of one for no real reason. Both should be expressible directly when defining tree nodes.

Today a Gate carries a Condition with a threshold, an optional After trigger, and an optional Over subject. Evaluation can only ask "does this hold?", so "not while X" can't be written. Adding an inverse Condition for every existing one would roughly double the enum. A single boolean on Gate that negates the whole outcome is orthogonal: it covers conditions, thresholds and subject restrictions alike. A struct's bool defaults to false, so existing gates keep their meaning. The evaluation code still needs a look to flip the final result at one point, after the threshold and Over checks. I also need to decide what a negated event gate means.

Mod's constructor requires a value, yet stats used as switches are probably just tested with Stats.Has, as PortalOre does with Stat.PortalMetal. Defaulting value to 1f lets such nodes declare Mod(Stat.PortalMetal). Call sites that pass a value keep that value, and the default still passes through LegacyEvasion.Convert like any other value. Tests should pin two things. First, a negated gate reports the opposite of the same gate without negation, in the same state. Second, Mod(key) yields Value 1 and Form Flat for a non-legacy key.